Comments in the chevron drawing code still refer to jux() and jwl(). Neither name exists in the code beside them, which calls Format.Style() and Format.Stroke().Width(). Readers cannot link the notes on fill skipping and label-rectangle shrinking to the calls they describe. The comments should use the names the code actually calls.

The fill comment says the fill is skipped when jux().method_0() is true. The code beneath it checks Format.Style().GetIsNone(), so jux() corresponds to Style(). The label rectangle comment says each edge moves in by half of jwl(), and the code inflates by negative Format.Stroke().Width()/2, so jwl() is Width(). The worked example stays valid under the new name: a Width() of 2 removes 2 from both width and height, because each edge loses half.

I am only substituting names in comments and leaving method_0() alone. Its current counterpart is unclear to me, and I would rather not guess. Code behaviour does not change, so no test applies beyond building. The sibling renderers (bars, frames, bevels, shapes, star) have the same stale wording and get the same renaming for consistency.